When Roger fails to launch, the wrapper still treats it as running. It shows the error, but later calls to close it or to establish communication go on as if a process existed. A failed launch should leave it not alive, with nothing to close or talk to.

Right now LaunchProcess catches its own exceptions, shows the "Failed to start Roger" message box and returns normally. Because of that, the caller sets Alive = true whether or not the process actually started, as the existing comment admits. After a failed launch, the close path sees a non-null _process and tries to release the pipe and shut it down. EstablishCommunication also goes ahead and sets up _serverPipe against nothing.

I want to keep the user-facing message, so instead of removing the catch I rethrow after the MessageBox. The outer try in the caller then skips Alive = true and falls into its own catch. I still need to check that this catch doesn't show a second dialog or swallow the error in a way that hides it. I'll update the comment at the Alive assignment to match. Because _process may already be assigned even when the launch failed, the close path has to check Alive as well as null. EstablishCommunication returns false early when not alive. Tests should cover three things: a launch that throws leaves Alive false, close is then a no-op, and EstablishCommunication returns false without creating a pipe.